The example command-line program, which saves a player's name and coin count to a file and prints what it reads back, has no test coverage. It should be tested so that a change to the serializer or to the example that breaks it gets caught.

The existing serializer tests check round trips through `Load<T>` and models like `PlayerModel`. Nothing runs the example's `Program.Main`, which probably already takes a file path, a name and a coin count. I want one test that runs `Main` twice against a temp file from `Path.GetTempFileName`. The first run uses valid input and must return 0. The second passes "many" as the coin count and must return 1. After that I load the file directly with `Load<PlayerModel>` and expect ("Ana", 1200). That also shows the failed run did not overwrite the earlier save.

To see the printed output, I swap `Console.Out` for a `StringWriter` and restore it in a finally block. That way a failing assertion cannot leave the console redirected for other tests. The console is process-wide, so tests that run in parallel and write to it could still interleave; that needs a look. I split the captured output on `Environment.NewLine` and expect "Ana: 1200 coins" first, then a line starting with "usage:". This fixes that usage goes to standard output, not standard error. I delete the temp file at the end.